The main menu's Settings button does nothing, and the character-creation "vitality up" action has no character to act on. Clicking Settings should show or hide a settings panel. Raising vitality should add to the Hero's Vitality, so both controls do something when tested.

Right now the program builder's MainMenu creates a bare MainMenuUI with nothing wired to it, so its Settings handler has no target. The same goes for CharacterCreationScript.VitUp, which has no reference to any character. The Hero is placed by a call to Fighter whose return value is thrown away. The handlers need references, and since the scene is assembled in code, this builder is the natural place to supply them. Looking objects up by name at runtime is the alternative, and it is more fragile.

For the menu, I build a label via Label("SettingsPanel") with the text "Settings" and set it inactive so it starts hidden. I assign it to MainMenuUI's new SettingsPanel field, and Settings toggles its activeSelf. For creation, I attach CharacterCreationScript to the ui object and give it the Hero's gameObject taken from Fighter's return. A test should check that the panel starts inactive and flips with each Settings call, and that VitUp raises the Hero's Vitality by exactly one.